OrganizationalLevelListBind binds gv_CurrentOrganizationLevels and writes the "Registros Encontrados" count in both branches of its row-count check. The two copies can drift apart. Tidy the method so each step is written once, with no change in what the page shows.

Right now OrganizationalLevelListBind casts objGenericLevels to a DataTable and branches on dt.Rows.Count > 0. The positive branch binds gv_CurrentOrganizationLevels, ticks cb_GenericsCurrent, sets hf_Genericos to "true" and writes the count into lblRegistros_Encontrados. The else branch repeats the bind and the label text, and does nothing more. So the only step that really depends on there being rows is the checkbox and hidden field. The grid bind and the label are the same either way.

I'll move the DataSource/DataBind above the condition. I'll move the label assignment and its example comment below it, and drop the else entirely. Binding before setting the checkbox changes no visible result, since it all happens in the same request before up_Niveles.Update(). A null objGenericLevels already fails on dt.Rows, so that stays as it is. A test should check that an empty table still binds the grid and shows "0 Registros Encontrados" without touching cb_GenericsCurrent. With rows, the grid, the label count, the checkbox and hf_Genericos should all be set.